The data-access class carries some small code-quality debt that makes it noisier to read and produces compiler and analyzer warnings. Several switch statements over the Stati and Feldarten enums cast both the switched value and every case label to int. That hides the enum type and weakens the compiler's help. A few method calls also assign their results to local variables that are never read. I want this cleaned up so the code reads naturally and builds without these warnings. Behaviour must not change: same SQL, same parameters, same order of operations.

The data-access class has five switches that share one pattern. They cover the Feldart of an input, the Status of a remark, and the Status of an Abfallart, a Branche and a Schadstoff. In each one the expression is cast with (int) and so is every case label, for example (int)Stati.Neu. That compiles and works. It costs readability, though, and it throws away the enum type. With the cast in place the compiler and IDE tooling see a plain int switch, so they cannot help with enum cases that have no branch or flag a label that belongs to the wrong enum.

The fix is to switch on the enum value directly and write the labels as bare enum members. C# allows this, and the runtime behaviour is the same, because an enum switch compares the underlying values just as the int version does. I am not reordering cases or adding a default branch. The comments say that a status other than new, deleted or changed leaves CommandText empty and the item is skipped. That depends on CommandText being empty when no case matches, and these switches keep it that way exactly as before. In the remark switch, Stati.Geloescht still throws NotSupportedException. I am leaving that alone, because it is existing behaviour and this is not a behaviour change.

There is one edge case I have to think about. If Status or Feldart were a nullable enum, or an int property, the cast-free form would change how it compiles. With a nullable, a null value that used to fail at the (int) cast would simply match no case. So I need to confirm the declared types of eingabe.Feldart, bemerkung.Status, abfallart.Status, branche.Status and schadstoff.Status. I expect them to be the non-nullable enums Feldarten and Stati, but that still needs a look. Inside the Feldart switch, the (int) cast on eingabe.DatumUhrzeitEingabeart stays. That value is written to the database as an integer, and the comment there says so.

The second group is unused locals. In the settings code, the result of the INSERT that writes 'GespeichertAm' goes into sqlRueckgabeInsert and is never read. The code reads the row back afterwards instead, and the comment states that on purpose. In the method that creates a new template from an existing one, the bool results of DateiSchliessen and DateiOeffnen land in dateiGeschlossen, dateiOeffnen and dateiGeschlossenAbschliessend, and none of them are used either. I am dropping the assignments and keeping the calls, because the calls have real side effects. The source file must be closed before the copy, and DateiOeffnen adds the 'GespeichertAm' row when it is missing. An alternative is to start checking those return values. That would change control flow, though, and it belongs in a separate, deliberate change, not in a cleanup.

No other file needs to change, since no signatures or public surface move. The behaviour stays the same, so any existing callers and tests should be unaffected.

Tests should pin down the behaviour each switch preserves. New, changed and deleted items for Abfallart, Branche and Schadstoff must produce the same inserts, updates and deletes by ROWID. An item with some other status must produce no statement. A remark with Geloescht must still throw NotSupportedException. Input saving should cover each Feldart: a date/time input stores the display mode as an integer, and a text field stores its line breaks as "<br/>". For the template method, the new file must exist and carry exactly one GespeichertAm row after the call.